The invoice form has several failure points. The date picker will not accept any date after the end of 2010, so invoices for later years cannot be entered. Clicking Delete when the grid has no rows fails instead of doing nothing, because there is no current row to ask about. When a database command or load throws, the SQL connection stays open, and repeated errors can leak connections. The form should accept current and future dates, ignore Delete on an empty grid, and always close its connection whether the database call succeeds or fails.

The calDate picker is set up in InitializeComponent with a MaxDate of 31 December 2010 and a MinDate of 1 January 2000. The upper bound is now a hard wall against current dates. I'll push MaxDate out to 9998-12-31, keeping MinDate where it is. That is close to the framework's own ceiling without depending on DateTimePicker.MaximumDateTime, and the designer can still serialize a plain DateTime literal.

In cmdDelete_Click the confirmation text reads dgView[dgView.CurrentCell.RowNumber,0] right away. With an empty data source there is no row to read, so it fails before the user is even asked. The cheapest guard is to look at the grid's currency manager, dgView.BindingContext[dgView.DataSource, dgView.DataMember].Count, and return when it is zero. I'd rather not catch the exception, because returning quietly is the behaviour I want. A DataSource that is still null probably deserves a look too, but the guard covers the empty-table case.

The connection handling follows one pattern in each place. The code calls sqlConn.Open(), runs ExecuteNonQuery, then calls Close. In the two load methods, Close sits after a catch that rethrows a wrapped Exception, so Close never runs on an error. I'll wrap the delete and save command executions in try/finally and turn the trailing Close in the load methods into a finally block on their existing try/catch. The exception messages and the wrapping stay the same. A using block would also work, but sqlConn looks like a shared form-level field that is opened again later, so disposing it would break later calls.

A test should check three things. A date in 2024 can be selected. Delete on an empty grid shows no prompt and does not throw. After a forced SQL error, the connection State is back to Closed.